Several helpers in this class store a computed value in a local variable only to return it on the next line. This adds noise when reading the code. The wanted outcome is to tidy these methods for readability while keeping their results and error handling exactly as they are.

Right now the hash helper builds `baseHash` from the adjusted date, the salt and the time. It passes the Unicode bytes to `md5Hash.ComputeHash`, puts the result in `bhash`, and returns that. The encode and decode methods do the same: they store `cs.EncryptStringData(uName)` in `encoded` and `cs.DecryptStringData(encoded)` in `decoded`, then return them. None of these locals is read again or named for clarity. They are pure noise, and style analyzers probably flag them too. I will return each expression directly and leave everything else alone. I won't restructure the methods or touch the `CryptoHelper` configuration calls, because this change should stay purely mechanical.

The one subtle point is the try blocks. Both returns stay inside `try`, so an exception from `EncryptStringData` or `DecryptStringData` still reaches the same `catch (Exception)` handler. The other files in this change probably get similar cleanup, and I still need to check them for consistency. A test should show that encoding and then decoding a string gives back the same value. It should also show that the hash helper returns identical bytes for identical inputs, before and after the cleanup.